In the branch-edge handling, two loop counters have opaque names, i_2531 and i_271. The comments around them speak of pass 0 and of a branch edge's endpoints, but the counters themselves say nothing of that, which makes the logic hard to follow. The counters should get names that say what they count. Behaviour must not change.

The first loop runs twice over the route flood fill. When the counter is 0 it seeds from cVe's polygons and assigns the result to onePolysA. The comment above it describes this as pass 0 and a second pass that picks up route vertices pass 0 missed. Calling the counter "pass" makes each "if (pass == 0)" check read like that comment. The second loop runs twice to pick cVe.GetVertA() or cVe.GetVertB() as rVert, one per endpoint, so "endIndex" fits. I keep the int counters and the 0 to 2 bounds as they are. I could unroll the endpoint loop into two calls to a helper, but that would restructure a deeply nested block just to clarify a name, so I only rename.

Both counters are local to their for-loops. The only places to rename are each loop header, the two pass == 0 tests, and the ternary that picks rVert. I still need to confirm the new names shadow nothing in the enclosing scopes; "pass" and "endIndex" probably don't, but the nesting is deep. No callers or other files are affected; a similar rename of num to faceCount is going into another file. Since nothing changes at runtime, a new test would add little. The existing branch/CurveLoop behaviour should produce the same frozen polygons and fixed vertices before and after the rename.